Code today can get a connection string only for the default database that the config file or the local instance fallback points to. New screens and tests need the same server and credentials but a different named database, such as ValnoLor, without rebuilding the login string by hand.

Today GetDatabaseConnectionString() with no arguments builds one string. With the config file present it is a SQL login, otherwise integrated security on the local instance, both with Connect Timeout=3. It targets whatever database that logic picks, probably the one named by DataBaseName ("IntelliConsole"). Reaching another database on the same server would mean copying that login logic or editing the string with text replacement. Both are fragile. I'd rather add an overload that takes the database name, calls the existing method and only swaps InitialCatalog through SqlConnectionStringBuilder. The builder keeps the server, credentials and timeout as they are and handles quoting.

Edge case: if the base string comes back null or empty, I return it unchanged instead of letting the builder throw or produce a string that has only a catalog. Callers probably still need a look to use the overload where they currently hard-code a database. A test should pin down that the catalog changes while Data Source, the login and Connect Timeout survive, and that an empty base passes through.